The file converter breaks whenever a file or directory path contains a space. Both ways of launching the external converter pass the paths into the command line unquoted. The converter then receives the path as several separate arguments and fails or converts the wrong thing. Paths with spaces, which are common on Windows, must reach the converter as single arguments so conversion works wherever the files live.

Both launch methods build `processStartInfo.Arguments` with `string.Format` and drop the paths in bare. The first uses `paxFile`, `amxFile`, `Wspa3Dir` and `workDir`. The second uses `paxDir`, `amxDir` and `Wspa3Dir`. Windows splits a command line on whitespace, so a value like a folder under "Program Files" arrives as two or more arguments. The existing comment in the first method even admits this. The fix is to wrap each path placeholder in double quotes inside the verbatim format string, using doubled quotes because the strings are `@` literals. I leave the literal tokens `FILE` and `Null` alone, and also `argDir` and `argNo` in the second method. `argNo` is probably a number. `argDir` is unclear to me from its name, so I should check what it holds before deciding it needs no quotes. I also replace the comment so it describes the quoted behaviour.

One edge case remains. A path ending in a backslash, such as a directory value like `Wspa3Dir`, would turn the closing quote into an escaped quote under the usual parsing rules. I should check whether these directories are stored with trailing separators and trim them if so. A test should launch with paths containing spaces and confirm the converter gets the expected argument count and values.